The generated entity code for MoviePerson is full of redundant casts, and they make it hard to read and review. Examples are `(MoviePerson) this` on every property getter and setter, `(EntitySet<MoviePerson>) null` in the default constructor, a long chain of nested casts to reach the DataWorkspace, and `DetailsSetEntry` casts around each PropertySetProperties entry. The class should read as idiomatic C# with only the casts the compiler actually needs. Behaviour, public signatures and attributes must stay exactly as they are. The same cleanup is going on across the other entity classes, so MoviePerson should match them.

Right now every storage property on MoviePerson (MoviePersonID, FirstName, LastName, DateOfBirth, DateOfDeath, PlaceOfBirth) passes `(MoviePerson) this` to `EntityDetails<MoviePerson, MoviePerson.DetailsClass>.GetValue<T>` and `SetValue<T>`. The constructor does the same when calling `Initialize`. Inside a MoviePerson instance, `this` already has that type, so the cast does nothing. The parameterless constructor chains with `this((EntitySet<MoviePerson>) null)`. The Application property casts `Application.Current` to `IApplication<DataWorkspace>`. The DataWorkspace getter wraps `this.Details` in an `EntityDetails` cast, then wraps `.EntitySet` in an `ObjectWithDetails<...>` cast, before it gets to `.Details.DataService.Details.DataWorkspace`.

The cause is that the code spells out every conversion explicitly, including identity conversions and upcasts that C# already performs implicitly. None of these casts changes which member gets called, as far as I can tell. I should confirm that on two points. First, `Details` on MoviePerson is probably already typed as `EntityDetails<MoviePerson, DetailsClass>` (or DetailsClass), so `.EntitySet` resolves to `EntitySet<MoviePerson>` without help. Second, that set's `Details` exposes `DataService`. The Product, Customer, Genre, Producer and ActorSale entities reduce the same chain to `this.Details.EntitySet.Details.DataService.Details.DataWorkspace`, and SalesByGenre reduces it to `base.Details.EntitySet.Details.DataService.Details.DataWorkspace`, which is good evidence that member lookup works without the intermediate casts.

Not every cast can go. The final `(DataWorkspace)` on the workspace chain stays, because DataService presumably exposes a more general workspace type, and the other entities keep that cast too. The `as EntityStorageProperty<...>` conversions in PropertySet stay as well, because they narrow the result of `GetItem`. The casts I can drop from there are the `(DetailsSetEntry<MoviePerson, MoviePerson.DetailsClass>)` wrappers around `PropertySetProperties.X` arguments, assuming those fields are already declared as that entry type or a subtype. For the Application getter, I need `Application.Current` to convert implicitly to `IApplication<DataWorkspace>`. It probably does, since it is the app's own typed Application class.

The riskiest edit is `this(null)`. MoviePerson has only two constructors shown: the parameterless one and the one taking `EntitySet<MoviePerson>`. With one single-argument candidate, a null literal binds without ambiguity. If another one-argument reference-type constructor exists, or one is added later, `this(null)` becomes ambiguous and stops compiling, and the compiler would flag that immediately. The Customer entity already makes the same simplification, so I'm comfortable with it. Attributes like `DebuggerNonUserCode` and `GeneratedCode` stay untouched, and so do all public signatures.

I'm choosing to remove the casts by hand in a mechanical, local way, and not restructuring the class, for example by adding a typed helper for GetValue/SetValue. A helper would change the shape of generated code that the LightSwitch tooling expects, and it would drift from the sibling entities. The edit is also limited to expressions: no member is added, renamed or removed.

Since this is purely cosmetic, the main check is that the project compiles with no new warnings and that overload resolution hasn't changed. A useful test creates a MoviePerson through the parameterless constructor, sets and reads back each property (including a null DateOfBirth), and confirms that DataWorkspace resolves to the same workspace instance as before for an entity attached to a set. Running the app's screens that touch MoviePerson would cover the rest.